When an entity has two properties whose names differ only in letter case, such as documentoid and documentoID, the model maps them to separate columns. One can then hold a value the other lacks. Same-type case twins should read one column, so tests and queries need no hand-syncing.

Today, when the model builder meets a column property whose name collides case-insensitively with an earlier one, it maps the second one to a "_2" column. SQL Server does not distinguish case in column names, so this keeps the schema valid, but the two properties hold separate data. In the ittran case, the relationship probably fills documentoID while the query reads documentoid. The test therefore saves once, copies d.id into each line's documentoid, and saves again before running GetDocsPeriocidadDiferenteAPeriocidadContrato.

I will keep the "_2" column name so the schema stays valid, and I will remember the first PropertyInfo for each name. When the second property has the same type as the first, I will make its "_2" column a computed column over the first property's column. Then both names read the same value. If the types differ, the column stays independent, because a computed alias would not fit that property's type.

With this in place, the test can drop its second save and the manual copy loop. The assertion of (2, 1, 1) still pins the behaviour, because it only passes if the query sees each line's document through ittran.documentoid. Some code probably writes to the lowercase twin of a pair, and a computed column is read-only, so those places still need a look.